The centring code for the build menu panels uses confusing offset names. In FastConstructionBuilder, `centerV` holds a horizontal position and `centerH` a vertical one, and other menus use `pwX`, `xCenter` or single letters. The panel's origin should be named plainly and the same way everywhere, so readers don't misread which axis is which.

In FastConstructionBuilder's OnGUI block, the panel is centred by computing `(screenWidth - w)/2` and `(screenHeight - h)/2` and passing them to GUI.BeginGroup as the rect's x and y. The first is stored in `centerV` and the second in `centerH`. Both names are misleading. These values are the top-left corner of the group, not a centre, and the V/H suffixes point to the wrong axes. Renaming them to `left` and `top` says exactly what the Rect constructor expects. The arithmetic stays the same, and so does the panel's placement.

I could pull the centring into a shared helper, since every menu repeats the same pattern. I'm keeping this to a rename so behaviour can't change. The same `left`/`top` rename has to go into ConstructionBuilder2, ResLotBuild, SaveMenu, BuildinForestOut and each BuildMenu2 panel. In BuildMenu2 this also drops the local named `h`, which shadowed nothing useful. No test is needed beyond confirming that it compiles and the panels appear where they did before.